Several local variables in the flight code have names that don't match their contents. The local holding the dot product of world up and the wing's up axis is named as if it involved a forward axis. Rename these so a reader can see what each value is without behaviour changing.

In the forward-force method of PlayerMainScript, the local up_dot_upForwardJ holds Vector3.Dot(Vector3.up, Wing_Center_RigidBody.transform.up). Anything positive is clamped to zero, and the result is scaled by 25 into a downward push on top of the forward thrust of Speed * Time.deltaTime. The name suggests a forward vector and ends in an unclear "J", but the value is the dot with the wing's up axis. A reader checking the comment about a "tilted past horizontal" wing has to recompute what the variable means. I'll call it up_dot_wingUp. I'll also drop the redundant parentheses around the Dot call, and leave the clamp, the factor of 25 and the force mode exactly as they are.

The other scripts get the same treatment. VarioScript's Sinkrate is positive when climbing, so it becomes ClimbRate. The Detect* timers that record a gate entry become Time_Entered. The pylon race string, the brake weights and similar names follow. These are all private or local, so probably nothing else references them, though it's worth a quick search. There's nothing behavioural to test. A check that flight forces and vario output are unchanged for the same inputs would be enough.